When the Bluetooth serial link drops in the middle of a read, the read methods in our Android hardware service never give up. The stream keeps returning zero bytes, and the fill loops spin forever without reporting anything. The timed read with cancellation also has a problem: when it times out or is cancelled, the background read stays blocked on the socket indefinitely. A lost connection should end a read promptly with a clear end-of-stream error and notify the connection-lost handling. An abandoned timed read should not leave a blocked socket behind.

Every read path in this class fills a fixed-size buffer with a loop that adds the return value of InputStream.Read or ReadAsync to a running count until it reaches noOfBytesToRead. A stream signals end of stream by returning 0. When the remote device disconnects, the count stops growing, so the loop busy-spins or blocks for good. The async variants, with and without a CancellationToken, have the same flaw. So do the synchronous Read and the body of the Task that the timed read races against a 60-second Task.Delay. In the cancellable task, the loop checks ct.IsCancellationRequested only between reads. A zero-byte read just comes round again.

The fix in each loop is to read into a local, check for 0, call OnConnectionLost(), and throw EndOfStreamException. I'd rather throw than return a partial buffer. The existing callers expect either a full buffer or, in the timed path, null, so a short buffer would be silently wrong. Throwing also makes sure the connection-lost notification fires from whichever method noticed the drop. Inside the timed task the exception faults the task. The existing empty catch around the race already swallows that, and the method goes on to return null, which fits what that method already does on failure.

The remaining problem in the timed read is the abandoned task. After the race, if readAll has not completed, the task is still blocked inside socket.InputStream.Read. The only way to unblock it is to close the socket. To do that safely I capture comport into a local called socket before building the task, and the lambda reads through that local. That way the close hits the exact socket the task is blocked on, even if comport is swapped out by a reconnect in the meantime. After closing, I update IsOpen from comport.IsConnected so the open state reflects reality. Closing the socket will make the blocked Read throw or return 0 inside the orphaned task. That exception goes unobserved, which should be acceptable, but it could also trigger OnConnectionLost a second time. That handler probably needs to tolerate repeat calls, and I still need to check it.

Tests should pin down four things. A stream that returns 0 partway through a read makes each method throw EndOfStreamException and invoke the connection-lost path exactly once, rather than hanging. A full read still returns the complete buffer. A timed or cancelled read returns null and leaves IsOpen false when the socket was closed.